Several identifiers in the keyword control misdescribe what they are. The "Open File" button is declared as a Button but named lblRead, as if it were a label. Its click handler is lblRead_Click. The key handler attached to each ad group list view's KeyUp event, which deletes items on the Delete key, is named AdGroupItem_Click even though it handles key presses, not clicks. Anyone reading or editing this form is misled about what each member is. The names should match the control types and events they belong to, with no change in behaviour.

The control has a button panel, pnlButtons, holding three buttons. Two of them, btnSaveKW and btnSaveFile, follow the "btn" convention. The third is a System.Windows.Forms.Button that shows "Open File" but is named lblRead, as if it were a Label. Its click handler is lblRead_Click, which shows openFileDlg and reads the chosen file under the "Read File" region. Separately, when an ad group list view is created, its KeyUp event is wired to a method called AdGroupItem_Click. That method takes a KeyEventArgs and reacts to Keys.Delete, so the name suggests a mouse click when it really handles a key release.

No behaviour is wrong. The problem is that the names lie about the kind of control and the kind of event. That makes searching and maintenance error-prone. A reader who sees lblRead may skip it when looking for buttons. A reader who sees AdGroupItem_Click may look for a Click subscription that does not exist. I want the names to say what the members are: btnOpen for the button and btnOpen_Click for its handler, matching the btnSaveKW/btnSaveKW_Click pattern beside it. The key handler becomes AdGroupItem_KeyUp, matching the event it is subscribed to. The same tidying is happening elsewhere in the project: an about form's close button gets a fitting name and its Load handler is renamed, and a user control's leftover name is replaced. So I keep this rename in the same style.

I could leave the field names alone and only change the Text or add comments. But the whole point is that the identifiers themselves mislead, so a real rename is the right fix. The rename also has to reach the designer-generated InitializeComponent code. The field declaration, the construction, the Controls.Add into pnlButtons, the property block with its section comment, and the Click subscription all refer to the field. I set the control's Name property to "btnOpen" too, so the runtime name agrees with the field. Everything else about the button stays as it is: location, size, tab index, colours, font and text. That way the layout and appearance do not change.

For the key handler, the only reference I know of is the KeyUp subscription where the ad group list views are built. I rename the method and that hookup together. I should still search the project for any other reference to AdGroupItem_Click, lblRead or lblRead_Click, such as other subscriptions or reflection by name. Something like that would break the build or fail silently. Any string use of "lblRead" as a control name, for example a Controls lookup by key, would need updating as well, because the Name property is changing.

One edge case is the designer. If a .resx file or designer serialization still refers to lblRead, the form might fail to open in Visual Studio, so it probably needs a look. The KeyUp logic itself, which casts sender to DragAndDropListView and checks for Keys.Delete, is not touched.

There is no behaviour to test beyond confirming nothing moved. The project should still compile. Clicking "Open File" should still open the file dialog and load the file. Pressing Delete in an ad group list view should still remove the selected items. If there is any UI automation that finds controls by name, it should now find "btnOpen", and a check that no control named "lblRead" remains would pin the rename down.